In the exchange shop item tooltip, the cost display, the buy button and the background drift further each time the layout is refreshed. Each refresh pushes the cost and buy button lower and makes the background taller, even when the item description keeps the same height. The layout should depend only on the current description height, so any number of refreshes gives the same correct result.

Right now UpdateSize works out num from m_ItemSummary.height / 23. It then adds -(num - 1) * 23 to the local positions of m_CostObj and m_BuyBtn, and adds (num - 1) * 23 to m_BgIcon.height. All three are relative updates on values that already hold the last adjustment. So when UpdateSize runs more than once, whether on one tooltip or on a reused one, the offsets pile up. Only the last line, which sets the background's position to half its height, is absolute and harmless.

I'll keep the offset applied last time in a new field, m_nSizeOffset, and apply only the difference between the wanted offset and that stored value. I could store base positions and heights and recompute from them, but that needs more state and a guess at when those bases get captured. The delta approach keeps the existing relative style. It also handles shrinking, because the difference goes negative when the description gets shorter. The field starts at 0, so the first call behaves as before.

A test should call UpdateSize twice with the same summary height and check the positions and background height don't change. It should then lower the height and check the layout moves back. Whether other code also moves these widgets still needs a look.